Several result views each hand-wire their own DataChanged handlers that match property-name strings and cast the values back onto the tool. The copies are duplicated and oddly indented, and they drift apart. I want circle, point, line and rotated-rect inputs edited interactively to update the tool the same way in every view, with no per-view string matching.

Right now the DistanceCircleCircle result control subscribes to _distanceCircleCircleControl.DataChanged in its constructor. It checks whether the name is "CircleA" or "CircleB" and assigns a cast Circle2d to Tool.CircleA or Tool.CircleB. The intersect, point-circle and line-circle views repeat the same pattern, and the caliper and plane-estimator views have a longer version that writes the center, size and angle of a rotated rect. Each copy depends on magic names. The only reason the file imports BraviLio.Core is for those casts.

I am moving this into shared base-class helpers: EditCircle, EditPoint, EditLine and EditRRect. Each takes the specific sub-control, such as CircleControlA or CircleControlB, plus a getter for the tool's value. Binding to the sub-control means the helper does not need the composite control's name strings. The getter is a lambda so it reads Tool.CircleA at the moment of the edit and not a stale reference. I still need to check how each helper treats a getter that returns null. The old rect handlers returned early in that case, and that behaviour should carry over. After this, the Core using can go. A test should confirm that dragging circle A changes only Tool.CircleA and that circle B stays independent.